When the hall (MainWindow) is closed, for example by opening the activity panel, its ambient scenery keeps running: the walking woman, the bus and the bird are driven by timers that fire several seconds later. If the hall window is gone by then, those callbacks throw a null reference exception, which the engine catches and logs. The scenery should simply stop while the hall is closed and resume cleanly when a hall is shown again. No exceptions should be logged, and no stray Bus, Bird or Woman objects should be left behind.

Each scenery routine in MainWindow (WomanMoveToRight, WomanMoveToLeft, BusMoveToLeft, BirdFlyIn, BirdFlyOut) starts by checking SingletonWindow<MainWindow>.instance.IsShow and returns if the window is hidden. It then schedules the next step with a new Timer that takes a random delay, from Random.Range(5, 6) up to Random.Range(15, 20) depending on the routine. The timer's delegate makes the same IsShow check before it carries on. The check assumes the singleton instance always exists. That holds while the hall is only hidden. Once the hall is closed, though, the instance is probably cleared, and dereferencing it for IsShow throws.

The trigger is the timers outliving the window. Opening another panel closes the hall, but timers scheduled a few seconds earlier still fire. They reach either the routine entry or the delegate's guard and touch a null instance. The engine logs the exception and keeps going, so nothing visibly breaks. That is why it has gone unnoticed, but the log is noisy and the scenery chain is left in an undefined state.

One option is to keep a handle on every Timer and cancel them all when the window closes. I am not doing that. The timers are local variables scattered over five routines, and each one reschedules the next. Tracking them means new fields and close-time bookkeeping that is easy to get out of step with. The existing guard already expresses the intent, "do nothing if the hall isn't showing". Extending it to "or if there is no hall at all" is the smallest faithful fix. I apply it at every entry point and in every delegate, because either one can run after the close. A null instance then ends the chain quietly, just as a hidden one already does.

One edge case still needs a look. A timer from a closed hall can fire after a new hall has opened. The instance is then non-null and showing, so the callback goes ahead. I need to check what the rest of each body touches: the new singleton, or objects held by the old window. Window.Find returning null once its game object is destroyed helps with the latter. The Window.Find guard and the harness check for logged exceptions are being added in the other files at the same time.

The test should drive the real sequence. Let the scenery run, then open the activity panel twice. The first time, wait briefly so that the old hall's timers fire while a new hall exists. The second time, wait long enough that they fire while the hall is closed. Close the panel and wait again. Then assert that MainPanel is back, that no Bus, Bird or Woman object lines remain in the scene dump, and that the harness finds no logged exception with a stack trace.